The hybrid measure evaluators, CMS844v5 among them, no longer build against the updated shared model library. Its utility namespaces have been reorganized and the measure scoring and subject enumeration members have been renamed. We need these evaluators to compile again with exactly the same measure logic. Scoring must stay ratio and subject must stay patient. For CMS844v5, the Medicare payer check, the inpatient encounter check, the under-365-day stay and the inclusive 65–94 admission age range must all stay as they are.

Right now the CMS844v5 evaluator imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. It sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.PATIENT. In the population logic it calls Between(65, 94, true, true) directly on the result of patient.AgeAtStart(enc). After the library update, those namespaces probably no longer hold these types, and the enum members are now Pascal-cased as Ratio and Patient. So I drop the two usings and use the new member names. AgeAtStart's return type also probably no longer matches the receiver that Between expects. Rather than add another Between overload to the shared helpers, I cast the age to double at the call site. That keeps the fix local, and turning a whole-number age into a double is exact, so the inclusive bounds behave as before.

The rest of the condition stays untouched: the HasMedicareFFS or HasMedicareAdvantagePayer check, EncounterPerformed_EncounterInpatient, the stay from HospitalizationWithObservationAndOutpatientSurgeryServiceLengthOfStay under 365, and EndsDuring the period. The sibling evaluators CMS529v3, CMS529v4, CMS844v3 and CMS844v4 need the same using and enum fixes. They also move from TemporalOps.LengthOfStay(enc, …) to enc.LengthOfStay(…). Tests should pin Scoring and Subject on the evaluator. They should also cover ages 64, 65, 94 and 95 at admission, where only 65 and 94 qualify, and stays of 364 and 365 days.